Pinch-zooming with a perspective camera does nothing useful. The non-orthographic branch still changes orthographicSize and clamps it between 3 and 6. A perspective camera never reads that value, so the view stays fixed. Pinching should zoom a perspective camera by changing its field of view, while orthographic behaviour stays the same.

The pinch handler computes deltaMagnitudeDiff and then branches on the camera type. In the else branch, which is the perspective case, it still adds deltaMagnitudeDiff times perspectiveZoomSpeed to camera.orthographicSize and clamps that to 3–6. The comment there even says both branches change orthographicSize. A perspective camera ignores orthographicSize, so perspectiveZoomSpeed has no visible effect and pinching on a perspective camera does nothing. I could just delete the comment, but the real fix is to drive camera.fieldOfView in that branch.

The bounds need care. The 3–6 range only makes sense for orthographic size. Field of view has to stay strictly above 0 and below 180 degrees, so I clamp it to 0.1f–179.9f. The orthographic branch stays untouched. The class summary should also mention the perspective case. A test should pinch on a perspective camera and check that fieldOfView changes, stays inside those bounds, and that orthographicSize is left alone.